The bike menu reads the last selected bike and the player's coin balance using key names typed directly into the code, even though the game already has shared names for both. If those shared names ever change, the menu silently diverges: it may open on the wrong bike, or charge purchases against a different balance from the rest of the game. All code should refer to the same key definitions.

Right now `MenuManager` loads `currentbike` with `PlayerPrefs.GetInt("selectedbike")`. A comment says this string matches `MyGameConstents.selectedbike`, which shows the duplication is known and relies on a comment to stay correct. The purchase path reads `"MyTotalcoins"` to check `bikesCost[SelectedBikeCostIs]` against `total_coins`. It then reads the same literal again when it writes the reduced balance back. Nothing enforces that these literals match the keys the rest of the game uses. I'm switching to `MyGameConstents.selectedbike` and `MyGameConstents.myTotalcoins`, which already exist, rather than adding local constants. That keeps one definition for each key, and the comment about matching keys can be shortened.

The main risk is saved data. This is only behaviour-neutral if `MyGameConstents.myTotalcoins` holds exactly "MyTotalcoins" and `selectedbike` holds "selectedbike". If either differs even in case, existing players would see their coins or selected bike reset. I need to check both values before making the change. The per-bike ownership key built from "wonedbikes" plus an index is probably worth a similar look later. A test should seed both prefs through the constants, then confirm that the menu restores the bike and that a purchase deducts the correct cost from that balance.